Reading a hang-up SMS send record back by its ID drops the call direction. Every other field round-trips, but CallDirection comes back empty even when it is stored. That matters to anything that tells incoming from outgoing hang-up messages. GetModel should return the stored value.

In the MySQL data access for hang-up SMS records, GetModel(int MsgID) selects MsgID, ExamineContent, ExamineUser, SendDate, SendTime, ReceiveNumber, MsgContent, MsgWordsCount, MsgCount and SendResult. CallDirection is not in that column list, and the reader mapping never sets model.CallDirection. The model always comes back with it unset, whatever the table holds. The fix is to add CallDirection to the select and map it the same way the other nullable fields are mapped: only when the reader value is non-null and non-empty, assigned as a string. A NULL column then stays unset instead of becoming an empty string. Other read paths such as the list queries still need a look for the same gap.

In the existing round-trip test, I extend the final comparison to include got.CallDirection and expect "1". That test should pin down that the stored direction survives Update, UpdateContent and GetModel alongside the fields it already checks. I'll confirm the test row actually sets the direction to "1" before relying on that value.